The web browser box wrapper class gives callers no way to subscribe to the control's events. There is no working add or remove for enter and exit, key and mouse input, drag and drop, key preview, or navigation (OnBeforeNavigate2, OnNavigateComplete2, OnDocumentComplete). The class exposes its methods up to Refresh, and that is all.

Hosts need to react when a page starts loading, finishes navigating, or completes its document, and to handle user input on the box. The wanted outcome: callers can attach and detach handlers for every one of these events directly on the class, the same way the other controls in the interop forms namespace allow.

Today WebBrowserBoxClass is a thin wrapper over the native object. Every member is declared virtual extern with MethodImplOptions.InternalCall and a DispId, ending with Refresh at DispId 301, and the runtime supplies the bodies. The class declaration lists the box's interfaces, and that list probably includes the event-side interface as well (the name begins with IWebBrowserBoxE). Nothing in the body gives the add and remove entry points a caller would use to hook the source events, so subscription has no route on the class.

The event-side contract is the event interface IWebBrowserBoxEvents_Event. It carries ComEventInterface pointing at IWebBrowserBoxEvents and IWebBrowserBoxEvents_EventProvider. The runtime builds that provider over the native object and forwards add and remove calls to it, and the provider handles the connection-point advise and unadvise. For the class to be used this way, it has to declare an add and a remove method for every event, using the exact delegate types the interface names. There are twenty events: OnEnter, OnExit, OnKeyDown, OnKeyPress, OnKeyUp, OnMouseWheel, OnClick, OnDblClick, OnMouseDown, OnMouseUp, OnMouseMove, OnDragDrop, OnDragEnter, OnDragLeave, OnDragOver, OnBeginDrag, OnKeyPreview, OnNavigateComplete2, OnBeforeNavigate2 and OnDocumentComplete.

I declare each pair the same way as the rest of the class: public virtual extern with InternalCall, no body, and no DispId, because these are not dispatch members of the native interface. I could write managed event fields or a hand-rolled sink that finds the connection point and advises it myself. I reject that. The attribute on the interface already tells the runtime which provider to use, so a hand-written sink would duplicate the advise and unadvise bookkeeping in one class only. It would also break the pattern that the other control wrappers follow, since they get the same kind of extern add and remove pairs for their own event interfaces. I also do not use C# event syntax, because the interface declares plain add_X and remove_X methods, and the implementation has to match them as methods with the A_1 parameter.

There are a few edge cases. The parameter types have to match exactly, for example IWebBrowserBoxEvents_OnDocumentCompleteEventHandler and not a similarly named delegate from another control's events. If one pair uses a mismatched type, the class no longer satisfies the interface. Removing a handler that was never added should do nothing, which is left to the provider. I keep the pairs in the same order as the interface for readability, although the runtime does not depend on that order. Several handlers on one event should all fire, and removing one should leave the others in place.

Other pieces need a look. The twenty delegate types, the event provider and the sink helper that the provider uses all have to exist in the namespace, or the class will not compile. The same gap probably exists on the other control wrappers, such as the control and status bar classes, which need matching pairs for their own event interfaces, so I handle them in the same pass.

A test should check that a WebBrowserBoxClass instance can be cast to IWebBrowserBoxEvents_Event. It should attach an OnDocumentComplete handler, navigate to a local page, and confirm that the handler runs once the load finishes. After removing the handler and navigating again, it should confirm the handler no longer runs. A similar check on one input event, such as OnClick, would show that the non-navigation events are wired too.